Some code and stored settings refer to channel alarm attributes by the numbered names ALARM13 through ALARM24 and by "Unknown". The channel alarm attribute enum has no such names, so those references fail to compile or parse. They should resolve to the matching existing alarm values.

The IOSChannelAlarmAttribute enum already uses numbered aliases for the earlier entries. For example, Alarm10 equals AlarmCommWarning and Alarm12 equals AlarmCommLogOnly. The series stops there. Callers, and probably text that is parsed into the enum, also expect numbered names for the Alarm0 group: the Cems, Status and Comm variants at the Serious, Warning, Info and LogOnly levels. They also expect an Unknown name. I am extending the same pattern instead of renaming existing members. Renaming would break whatever already uses the descriptive names. ALARM13 through ALARM24 follow the Alarm0 block in its existing order, and Unknown maps onto None. The IOSMainCore enums get matching aliases in the same spirit.

Aliases share underlying values, so converting a value back to a name is ambiguous. Any code that persists or displays names, or compares them, still needs a look. The uppercase spelling differs from Alarm10. VB does not care, but a case-sensitive parse would. A test should check that each alias equals its target and that parsing "ALARM13" and "Unknown" gives the expected values.